The comments above the UI tests start with tags like "J29:", "J28b:", "J56 rule:" or "J19 (issue 25):". These codes refer to a numbering the test files do not explain. A reader cannot look them up, and they go stale when the scenarios are renumbered or regrouped. The comments should simply say, in plain words, what each test checks, with no opaque prefix. The descriptive sentences themselves are right and should stay as they are. This matters because these comments are the main guide to what each scenario covers.

Each [Fact] in these test classes has a short comment above it that describes the scenario. Examples are the W-4 flow on the payroll status page, the direct deposit form confirmed by a code, the bank details with a Swiss or German IBAN, and the earnings and rewards tabs. Every such comment opens with a code such as J28, J28b, J28c, J29, J30 or J31. In other files the codes carry extra decoration, such as "J56 rule:" or "J19 (issue 25):". Nothing in the code gives these codes meaning, so they add noise, and if the numbering moves they mislead.

The fix is to strip the prefix and keep the sentence, capitalising its first word so it still reads as a sentence. That gives "The payroll status page lists…", "Bank details from the profile…" and "An account of the Swiss market…". The code could suggest another approach: move the codes into a Trait attribute, or fold them into the method names. I do not want that. It would keep the opaque numbering alive in another form. The method names, such as SwissAccountPicksSwitzerlandAsNationality and GermanAccountSavesGermanIban, already say what each test is.

There are a few edge cases. Where the tag carried a qualifier, I keep only what still means something on its own. "J56 rule:" becomes "Rule:", because that test pins a rule rather than a flow. For "J19 (issue 25)", the issue reference goes as well, and the comment starts at "A Swiss account's home address…". A comment like "J31: "My earnings" lists…" starts with a quotation, so there is nothing to capitalise and the quote stays as written. Second and third comment lines stay as they are, even where the text now reflows slightly unevenly.

This is comment-only. No behaviour, assertion, endpoint string or test name changes. The same clean-up applies across the other UI test files (profile, settings, support, chat and so on), so I will go through all of them together. A search for the "// J" pattern, to the extent it catches the tags, should come back empty afterwards. No new test is needed. The existing suite should build and pass exactly as before, which confirms only comments were touched.